Several methods in the main sales form use local variable names that are hard to read or misleading. They include `Text`, which hides the form's own `Text` property, and `Sender`, which differs from the `sender` parameter only by case. Others are `One`, `A` and `IPp`, which say nothing about what they hold. This makes the quantity-button handler, the button layout code, the debug-form closing loop and the UDP send hard to follow. The names should describe their contents, and nothing the application does should change.

Several spots in this form read worse than they need to. The quantity handler runs over `DataGridViewSale.SelectedRows` and skips coupon rows. It casts `sender` into a local called `Sender`, takes the digits after the first three characters of the button name into a local called `Text`, and within the two-second window joins the current `Quantity` in front of it. It then rejects anything longer than four characters or equal to "0", and rescales `price` and `before_discount` by the new amount. That logic is fine. The trouble is the names. `Text` hides the form's inherited `Text` property, so a reader has to stop and work out which one is meant. `Sender` against `sender` is a case-only difference that invites mistakes.

The other three are small but the same kind of problem. `ResizeQuantityButtons` splits `Panel1.Height` by eleven and stores the result in `One`, then stacks `btnRemove`, `btn1` to `btn9` and `btn0` using multiples of it plus a one-pixel gap per row. What the value really is, is the height of one button row. The debug-form loop keeps `OpenForms.Count - 1` in `A` and walks backwards so that closing forms does not upset the index. The UDP send parses the address into `IPp` before calling `Connect`.

I'm going to rename these locals rather than restructure the methods. The quantity handler could be pulled apart, and the button layout could become a loop over an array of buttons. Either would be a bigger change to review, and the layout one would alter code that people may be used to reading button by button. A plain rename keeps every expression and every branch the same, so it is easy to check by eye. For the new names I'll use `button`, `quantityText`, `rowHeight`, `lastFormIndex` and `ipAddress`. `Quantity`, `Price` and `BeforeDiscount` also break the usual camelCase for locals, but they are readable, so I'll leave them to keep this change narrow. The line `rowHeight = rowHeight - 0` does nothing. I'll carry it over as it is rather than mix a logic edit into a rename.

There are a few details to watch. `Quantity + quantityText` is string concatenation of an int and a string, and it has to stay that way, because the typed digit is meant to be appended. Renaming `Text` removes the hiding, so I need to be sure no other line in that method meant the form's `Text` property. Inside the loop, each use of the old local has to move to `quantityText` and nothing else may pick it up. All the renamed variables are method locals, so no other file should need to change. The compiler will catch any use I miss, because the old names will no longer resolve, except `Text`, which would quietly fall back to the form property. So I'll search that method by hand.

`btn0` keeps its special case. Its top is ten row heights plus ten, and its height fills whatever is left of `Panel1`, so rounding leftovers still end up in the last button.

For tests, behaviour should be pinned rather than names. For the quantity handler, a click within two seconds of the last one should append the digit. A result longer than four characters or equal to "0" should leave the row untouched. Price and before-discount should scale by new quantity over old quantity, rounded with `ConnectedUser.RoundMoney`. For the layout, each button's top and height for a given `Panel1.Height` should match, with `btn0` filling the rest. The debug-form loop should still close every form named "DebugForm", and the UDP send should still connect to the parsed address and port.